Panel icons that come from the stored ImageData bytes sometimes fail after they are loaded. Drawing, resizing or saving the image can throw a GDI+ error, or show nothing, because the image no longer has the data it was decoded from. This happens in every place in this file that looks up an icon in SelectedPanel.myIconInfo and builds an Image from it. Icons loaded this way should stay usable for as long as the code holds them, with no GDI+ errors or missing pictures.

In each of these lookups, the code loops over SelectedPanel.myIconInfo to find the matching entry. It wraps that entry's ImageData in a MemoryStream, calls System.Drawing.Image.FromStream, closes the stream at once, and breaks out of the loop. GDI+ needs the source stream to stay open for the whole life of an Image made by FromStream, because it may read pixel data lazily. Closing it right away leaves myImage tied to a dead stream. So later use of myImage, which is probably drawn or saved somewhere after these blocks, can fail with a generic GDI+ error. The same pattern appears in eight places here, and all of them need the same fix.

The other form takes a different route. It decodes into a temporary image, copies that into a new Bitmap, and only then closes the stream. I could do that here too. But the simplest correct fix is to stop closing ms1 and let the stream live with the image. A MemoryStream over a byte array holds no unmanaged resources, so leaving it open costs nothing beyond keeping the bytes reachable. The GC reclaims it once myImage is dropped. This also avoids an extra full-size copy at each of the eight sites and keeps the original pixel format and any image metadata. The break after the assignment stays, so each lookup still stops at the first matching entry.

The only per-site change is to drop the Close call. I do not wrap ms1 in a using block, since that would dispose the stream just as early. A test should load an icon from ImageData through each path, then draw it onto a Graphics and save it to a new stream. It should assert that neither step throws and that the result matches the stored picture.